The framework assemblies this code depends on now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The file still imports the old namespaces, so it no longer builds against the current assemblies. It needs to reference the new namespaces so that it compiles again.

This file imports five namespaces under the _3S.ElreVia root: Controls.ImageProvider, Controls.Controls, DeviceObject, LicenseManagement and Utilities. It pulls in control, device-object, licensing and utility types from them. The referenced assemblies now expose those types under PELTELOR.ElreVia, so each of these imports stops resolving. The fix is a straight prefix swap on each of the five. The sub-namespace paths and their order stay as they are, and the System imports and ELREVIA.LicensedSoftwareMetrics.Model stay untouched.

I am not adding aliases or a compatibility shim, because the rename is happening across the whole codebase at once. I still need to check the rest of this file for fully qualified _3S.ElreVia type names or embedded-resource name strings, since other files contain those. String cases matter most, because the compiler won't catch them; a broken resource name or a Harmony patch target only fails at runtime. A clean build is the main check. A grep for any remaining "_3S." string afterwards pins down the leftovers.